The basic setup screen that marks molecular-characterisation properties and hydrocarbon class weights for regression keeps its own copies of rules that the MC profile generator also owns. These are which properties join the PONA regression only later, which classes count as hydrocarbon classes, how a missing regression entry is filled in, and when a class weight may be marked for regression. The copies can drift apart, and then the basic screen and the profile generator would set up the same assay differently. The basic screen should follow exactly the same rules as the profile generator, from one place.

Right now the screen loops over the assay's properties and, in basic setup, skips any that are not of class General or that its private IsAdditionalPONAProperty lists. That list holds nine names, WaxContent through NetHeatingValue. If a property has no entry in ListRegData, it calls SetRegressionData with RegressProperty.DefaultStdDevValue. Then, for each class weight that its private IsHydrocarbonClass accepts ("Paraffins [HC]", "Naphthenes [HC]", "Aromatics [HC]") and that is not already marked, it looks up the group name, calls ValidateParametersCanbeRegressedOfMolecularSpecification, and sets MCToBeRegressed if the call passes. The profile-generator helper has an almost word-for-word copy of that class-weight block inside its own loop. VALVARIAAutoGenerateMCProfileSupport_Version2 has its own PONA list, and AFAMMCDataPointsAndRegresseParameterCheck has _hydrocarbonClasses. Four rules each live in two places.

My plan is to give each rule a single home and call it from both sides. I'll pull the class-weight block in the helper out into a public static CheckClassWeightRegression(assay, classWeight), which returns early on null or an already-marked weight. The helper's own loop then just passes in its FirstOrDefault result. In the check class I'll add a public static IsHydrocarbonClass over _hydrocarbonClasses and use it in GetClassDataPoints as well. I'll make IsAdditonPropertyForPONARegress static so the screen can call it without an instance. For the missing regression entry I'll call VALVARIAMcProfileGeneratorHelper.CheckPropertyRegression with the instance. I still need to check that it does the same ContainsKey and default-std-dev fill, because the screen's behaviour should not change. Keeping the private copies and syncing them by hand would bring back the drift this is meant to end.

Some things need a check before I drop the local copies. _hydrocarbonClasses must contain exactly those three bracketed names. The PONA switch in the Version2 class must list the same nine properties. If either set differs, the basic screen's output changes, and I need to decide on purpose which set is correct. Turning IsAdditonPropertyForPONARegress into a static method breaks any caller that uses it through an instance, so those callers need updating too. The null check inside CheckClassWeightRegression is redundant on the screen side, because the Where already filters out nulls, but the helper's FirstOrDefault does need it.

Tests should pin down the following. In basic setup, each of the nine PONA-extra properties and every non-General property is skipped. A property with no regression entry gets the default one, and an existing entry is left alone. Only hydrocarbon class weights are touched. An already-marked weight stays marked without revalidation. An unmarked weight becomes marked only when the data-point validation passes. I'd run the same assay through both the screen and the profile generator and compare the MCToBeRegressed flags.